The prescription-sending code for the Tuscany region uses locals named num, num2, flag, text and text2. This happens in the send path, in the two timeout readers for SSN_TIMEOUT and CONFERMA_SSN_TIMEOUT, and in the routine that reads observationEvent results. The names hide what each value holds: milliseconds or seconds, a test switch or a success marker, returned messages or discarded ones. That makes the code hard to review or change safely. I want these names to say what the values mean, with the comments updated to match, and no change at all in behaviour.

Today the send method calls GetIntSSNTimeout and stores the result in num. It sets flag when the value is -1, then swaps -1 for 8000 before assigning it to gestionePrescription_Service.Timeout. After the request returns, flag throws "flag di test eccezione" to force the catch path. The timeout branch also logs num. In both GetIntSSNTimeout and GetIntConfirmTimeout, num starts at 8000. num2 holds the parsed regional parameter and is either passed through as -1 or multiplied by 1000. In the response parser, flag is set by OK_SYNCHR, PRESAINCARICO or AN_ESITO_WARNING_1. text gathers the messages returned through ret and res. text2 gathers values that are never returned.

The problem is only about reading the code. The same name means different things in different places. flag is a test switch in one method and a success marker in another, and num is milliseconds that may be the -1 sentinel. The existing comments already have to explain what flag and text2 do, which shows the names don't carry that meaning. I'll rename each local to match its role. In the send path and the two readers, num becomes timeout because it holds milliseconds or -1. num2 becomes seconds because that is the unit of the parameter. In the send path, flag becomes forceTestException. In the parser, flag becomes success, text becomes messages and text2 becomes otherMessages.

I'm choosing a rename with no restructuring. Merging GetIntSSNTimeout and GetIntConfirmTimeout into one helper that takes the parameter name looks tempting, since the two bodies are identical. But that changes structure, and I want this change to be easy to verify line by line. Behaviour-related work is a separate task. The strings "flag di test eccezione" and "Timeout rilevato. Valore corrente:" stay exactly as they are, because logs or test tooling may match on them. Only the identifiers change.

I need to look at a few edge cases. In the readers, the name seconds is slightly loose, because the variable also carries the -1 sentinel and a 0 that means "not configured". I'm keeping it anyway, because every non-special value really is in seconds and gets multiplied by 1000. The other point is collisions. Before renaming, I need to check that no other local, parameter or lambda variable named timeout, success, messages or otherMessages already exists in these methods. C# rejects a local that clashes with an enclosing local, so the compiler will catch that. A field with the same name would be shadowed silently instead, so I'll check the class for members with these names as well.

The comments need the same care as the code. The comment above the send call says "flag is set", and two comments in the parser mention that annotation messages go to text and that plain values go to text2. Those comments must use the new names, or they will point to variables that no longer exist. Nothing outside these methods refers to the locals, so no other file needs changes.

Tests should pin down the current behaviour so the rename can be shown to be neutral. For the readers: an empty parameter gives 8000, "5" gives 5000, "-1" gives -1, and a non-numeric value gives 8000. For the send path, SSN_TIMEOUT of -1 should still send with a timeout of 8000 and end in the failure path. For the parser: an OK_SYNCHR event gives OKInviato with empty ret and res, and an AN_ESITO_WARNING other than _1 adds "WARNING:" plus the value. Annotation entries should join as code-text separated by "\r\n", and KONonInviato should return the collected text in both ret and res.